The component that fetches level-count data from the game's server and reports purchases is named PrideNo. The name is unclear and says nothing about what the component does, so anyone reading MainGame or the scene setup has to open it to learn its purpose. Rename it so its name says it handles analytics, and keep the scene wiring and runtime behaviour exactly as they are.

MainGame has a serialized field `prideNo` and a static mirror `_prideNo`, which it assigns in its setup code. It uses the field to start two coroutines: `GetLevelCountData` at startup and `RegisterPurchase` after a purchase completes, passing the purchased ID, MaxLevel, unlocked levels and maximumUnlockableLevels. The class itself reads `AnalyticURL`, so it already thinks of itself as analytics; only its name is unclear. I rename the class and its constructor and retype its static `instance`, and the fields in MainGame become `analytics` and `_analytics`. I rename the fields too instead of only retyping them, so callers read consistently.

Because this is a rename, every reference has to move together. That covers the scene builder, which creates the host object (which I also rename so the hierarchy matches), sets ChartBoostScript and both URLs, and assigns `game.analytics`. It also covers its doc comment. Other code that touches `_prideNo` or `PrideNo.instance` still needs a search. The class file moves to match the new class name. Serialized references in any saved scenes or prefabs probably break when the field name changes, so those need checking. A test should build the scene and confirm that `game.analytics` is set and that the startup level-count request still reaches the server URL.